The connection class has many redundant casts: upcasts on arguments, typed nulls, casts to object before type tests, and casts to base classes just to call a member the object already exposes. They make the channel dispatch, settings handling and teardown code hard to read and review. The same clutter is being cleared from the neighbouring files. Please remove the casts that carry no meaning so the code reads plainly. Nothing that callers can see may change: setting values, channel finalisation, operation cancellation and disconnect cleanup must behave exactly as they do now.

Today the class carries casts that add nothing. It writes `m((JCt)mmk, ...)` when mmk is already used where a JCt is wanted. It passes `(JCw)null` and `(byte[])null` to `j` and `F`. It writes `((JCS)mmk).M(...)` and `((JCS)mmk).S(...)` when the same members are reachable on the variable directly. The channel loop tests `(object)channel is JCu`, and the same for JCC, JCY and JSr. `tJ` and `cA` use the same pattern. `m(bool force)` wraps `e` in `(IDictionary)` before calling `Jq.h`. None of this changes meaning as long as overload resolution and member lookup come out the same, but it hides what the code is doing.

The main risk is that a cast quietly picks an overload or member today. A cast that turns a bare null into a typed null only matters when the method has more than one overload with a reference-type parameter. So before I drop `(JCw)null` and `(byte[])null` I need to check that `j` and `F` each have one applicable overload. If they do not, the call becomes ambiguous or binds to a different one. The same applies to `m(...)` with mmk and to `Jq.h(e)`. If `Jq.h` were overloaded on Hashtable and IDictionary, dropping the cast could switch the target. That switch would still compile. I also need to confirm that `M` and `S` on mmk's own type are not hidden with `new`. A hidden member would mean `((JCS)mmk).M` and `mmk.M` call different code. Calls made through JCS are probably virtual or not redeclared, but I will check.

For the `is` tests, the cast to object only matters if the compiler sees JCh and the target type as unrelated. In that case it warns that the test is never true, or rejects it. JCu, JCC, JCY and JSr are handled as channels, and the branches call JCh members on them, so they probably derive from JCh. I will confirm this so the plain `channel is JCu` still compiles cleanly and tests the runtime type the same way. The same check applies to `operation.S is JSr` in `tJ` and to `channel is JCY` in `cA`, where the parameter is typed JCt.

I am keeping the casts that do real work. These are `(JCC)(object)OpenChannel(0)`, `((JCh)shell).n(true)`, `((JCh)(object)channel).NI()`, the `(string)argument` casts, and the casts on the results of `Jq.O` lookups. Those narrow or reinterpret values whose static type does not already provide the members. `closed.Add((object)channel.L())` loses only its object cast, and that is fine if `closed` takes object. The comments about StripANSI being stored as the presence of a JCw filter, and about SCP channels being removed only after the loop, still describe the code and stay as they are.

The neighbouring files get the same kind of clean-up. That covers the `ewz.g` and `ewz.Y` calls that lose their IDictionary and object casts, typed null arguments, exception wrapping, and `is` tests on exceptions. Those need the same overload check against `ewz`, `LoadJson` and `JJJ.E`. The rest of the project should be scanned for this pattern too, but I will only touch casts I can show are inert.

Since nothing should change, the tests should pin down behaviour around each edited spot. Setting StripANSI to true and then false should read back "True" and then "False". The mmj branch should still apply its value to mmk or h as before. Cancelling an operation whose S is a JSr should go through `mmm.aB`, and any other should report error 1040. The channel loop should finalise exec channels only when active with a non-zero g(), finalise JCC and JCY channels only when active, and finalise JSr channels only when `PD()` is false. Finished SCP channels that are not open should be removed after the loop. Disconnecting with operations still pending in `e` should drain them before `base.m`. A clean build with no new warnings does not by itself confirm that overload resolution did not move.